The tutorial tests set up the tutorial 3 end-of-level component by hand in two places, and the two setups have drifted. One test assigns the victory sound, the defeat sound and the level music. The other assigns only the victory sound and the music, so its defeat sound is never set explicitly. I want one consistent way for these tests to build that component with all of its sounds. Any later test should then get the same complete setup, and a new required field only needs adding once.

Right now `Tutorial3EndShowsTheTutorialClocksTimes` adds a `DesenpenoTuto3` to `tu.ZonaSpawn`. It assigns `SFX_victory` and `MusicLVL` from `Sonido(...)` and then calls `Engine.FillBlanks(fin)`. The loop test further down does the same on a fresh "Salida" body, but it also assigns `SFX_derrota`. The first test only exercises the winning path, so the missing defeat sound goes unused there. Whether `Engine.FillBlanks` would give `SFX_derrota` a usable value there probably needs a look. I'd rather not depend on it either way.

I'll add a small static helper in the test class that takes the zone `GameObject`. It adds the component, assigns all three sounds, runs `Engine.FillBlanks`, and returns the component. Both call sites become one line. I'm not making this a generic "script with sounds" builder. Only this one component needs these three fields, and a narrow helper keeps each test readable. Taking the target object as a parameter matters, because one caller passes an existing spawn zone and the other passes a body it creates inline with `Cuerpo("Salida", 0, 0, true)`. The helper must not create the object itself. The loop calls `Engine.Reset()` before building, so the helper has to run after the reset on each pass, as the inline code did. A related test file gets the same kind of tidy-up, with a repeated result-window assertion pulled into a local function.

This is a test refactor, so the tests must keep pinning down the same behaviour. The tutorial clock times must still show at the end, and both the clean-table and dirty-table branches of the loop must still pass. The one real difference is that the first test now also has a defeat sound. That should only make its setup closer to how the component is used in play.